The letter-picker box loses its settings whenever it is resized. After resizing, letters that were marked as forbidden can be ticked again, and in English mode the Hungarian-only letters come back enabled. The old buttons and check boxes are also not all cleaned up. Separately, with the guaranteed-minimum option on, unticking a letter can freeze the program when no other letter is available to tick back. The range selector's lower bound should also stay as it is when only the upper bound changes. All of this needs regression tests so it does not come back.

Today `Beállít` in ABCGroupbox rebuilds everything on resize. It calls `Takarít`, reloads the buttons and refills the check boxes, and does nothing else. So the forbidden letters and the English-alphabet restriction are lost. `Takarít` disposes controls while it enumerates `Controls` directly. Disposing a child removes it from that collection, so the loop probably skips every other control and leaves some old ones alive. I will iterate over a snapshot array in `Takarít`, and the same pattern applies to the recursive cleanup in the Varazsbetu form. After the rebuild I will call `TiltottBetűkBeállítása` and, when `myAbcNyelve` is Angol, assign `AbcNyelve` again. The ticked state is still lost on resize, and the comment should say so honestly.

In `ABCGroupbox_CheckedChanged` the random do/while draw only ends when it finds a check box that is not the sender, is unchecked and is enabled. If no such box exists, it spins forever. Adding an up-front `Any` check for such a box guards the loop. That is simpler than rewriting the random pick, and it keeps the current behaviour whenever a candidate exists.

Tests should pin several things. After a resize, every pre-resize control is disposed. A forbidden "o" comes back both disabled and unchecked. After clearing the forbidden list and switching to English, a further resize leaves "á" disabled and "o" enabled. A second test forbids every letter of the narrowed Hungarian alphabet except a, b and c, with the guaranteed minimum on, then unticks "a". The test must finish, and "a" must stay unticked, since the handler never re-ticks the sender. The third test is for TartomanyValasztoControl, whose fix lives elsewhere and still needs a look. Setting the upper bound to 80 must leave the lower bound at 35, which is probably its default. The tests need `System.Drawing` for `Size`.